In the miscellaneous receiving form, a checkpoint is opened when the form starts and a new receiving header is created. If the user closes the window with the title-bar X (or any other way besides Accept or Cancel), that checkpoint is never rolled back. The half-built header and lines stay in the persistence manager's cache. Closing the window should discard everything, just as Cancel does.

Right now the constructor calls cPersMgr.BeginCheckpoint() before cReceivingHeader.CreateNew, so everything made after that point can be undone. Only buttonCancel_Click calls RollbackCheckpoint. The accept path calls SaveChanges_base and then Close. Any other close bypasses both, which leaves the checkpoint open and the new header, details and serial numbers pending. A later save elsewhere could then pick them up. I want a FormClosing handler that rolls back. It has to be guarded, or Cancel would roll back twice. On accept it must not roll back at all, since that would undo the just-saved work or hit a checkpoint that may already be ended. I'll keep a simple flag that is set right after BeginCheckpoint and cleared before each explicit exit. The handler clears the flag before rolling back, so a re-entrant close can't repeat it.

The save result isn't checked, so on accept I clear the flag no matter what. Whether a failed save should roll back is a separate question, and it probably still needs a look. Tests should pin down three things. Closing via X rolls back exactly once. Cancel rolls back exactly once. Accept saves and never rolls back.